When the .NET 4 installer file exists but cannot be started, DotNet4Install.Install() with waitForCompletion hangs forever instead of reporting failure. It should return promptly with exit code -3, so callers learn the install failed rather than blocking indefinitely.

Right now Install() launches the setup and, when waitForCompletion is true, calls WaitForCompletion, which loops on Monitor.Wait until the Exited handler sets finished. If exeProcess.Start() returns false, or an exception is caught in ExecuteProcess, no process exists, so no Exited event ever arrives and the loop never ends. The existing comments even state that the wait does not return in that case. The same trap exists where Remove finds nothing to run and WaitForCompletion is called anyway.

I'll null out exeProcess on both failure paths and make the loop condition also require exeProcess != null. This means no process, nothing to wait for. I prefer this to adding a timeout, which would still stall callers and would misjudge long real installs. I'll update the comments to match. For the test, I'll write a non-executable text file named not-a-setup.exe into the temp folder and run Install() on a task. I'll assert that it finishes within a bounded wait and returns -3, which pins down both the lack of a hang and the exit code.